The potion test in the dungeon run checks only that the potion ends up in the inventory and heals when used. It never checks the small message that appears when an item is picked up on the floor. The test should also confirm that picking up the potion shows a window labelled with its name, so a break in the pickup display gets caught instead of passing silently.

Today APotionPickedUpAndUsedFromTheInventoryHealsThePlayer charges the line through the first floor and then waits with UntilFloor for floor 2. Only after that does it check that the single inventory item is "PotionP". The pickup moment itself is never looked at, so a missing or mislabelled pickup window would go unnoticed. The change alongside in the resume test shows that the move event at tile 2/2 fires the coin's OnEnter through Lua. That makes the potion's display worth pinning down too. The comment says a coin shows no name, so a window that merely exists is not enough. The test has to check the label text.

I'll add a RunUntil before the floor wait. It waits until the player's current index is (2, 2), a "SmallMessageWindow(Clone)" exists, and its child UILabel reads "Potion". The 900-frame budget matches the other waits. I'm probably right that the window is gone before the floor changes, so this check has to come first. I'll also update the comment to mention the name display and note that the coin shows none.